When a message item's text holds a date field whose format carries literal characters after the last code, such as "{YY年MM月DD日}", the text read back from the printer should match what was set, with the trailing suffix intact. This needs a regression test so the round trip stays whole.

The existing tests start a simulated printer and drive it through IJP: connect, get the message, change it, set it, and read it back. Date formats that end in a literal after the final code, like the 日 after DD, are an awkward case for converting between item text and the printer's calendar blocks. Either the encoder or the parser could drop or split a trailing literal. The other code files stay untouched, so I expect the round trip already works and only needs to be pinned down, though I have not confirmed that.

I follow the pattern of the neighbouring tests. I use the same IJP constructor and PortNumber from printer.Port, call AddColumn on the message from GetMessage, and set Items[0].Text. Then I call SetMessage and assert that a fresh GetMessage returns the identical string. The braces, the non-ASCII literals between the codes, and the suffix before the closing brace are all part of that exact string, so any loss of the suffix shows up as a mismatch.